The database copy routine in the settings form is hard to read. Each block asks whether to copy a class and then queries and re-stores every object. The local variables in these blocks carry stray kana suffixes, such as objectSetが, objが and resultsか, which look like typing accidents left behind by an input method. The cell-filling code in the 勤務 grid also stores a value through a needless temporary. I want these names cleaned up and the redundancy removed so the code reads plainly, with no change to what the copy or the grid does.

The copy routine is a run of near-identical blocks. Each one shows a yes/no MessageBox for a class (タイトルクラス, 個人予定表クラス, 勤務クラス, 日別加算設定クラス, 個人別加算設定クラス, 日別集計クラス, 個人別集計クラス). On yes, it reads every object from db, either through db.Get(typeof(...)) or db.Query with a ListComp-family comparer, and writes each one to dbc with Set. For 個人予定表クラス it also renumbers 表示順 in steps of 10 before storing. The logic is fine. The problem is naming: objectSetが, objが and resultsか have a trailing kana that means nothing. They were probably slipped in by an IME and never fixed, and they make the blocks look deliberately different when they are not.

The fix is a pure rename. objectSetが becomes objectSet, objが becomes obj, and resultsか becomes results in every block. Each results declaration sits inside its own if block, so reusing the same name across blocks is legal C# and causes no shadowing conflict. The comparer variable is already redeclared per block the same way. I also need to check that obj and objectSet do not clash with anything else in scope, such as a field or an outer local. The names are generic enough that a compile is the real check.

I considered folding these blocks into a generic helper that takes a prompt and a type. The code suggests that shape, since every block is prompt, query, and Set. I am holding back for now. The comparers differ per type, the 個人予定表クラス block has extra renumbering, and the タイトルクラス block uses Get instead of Query. A helper would need several special cases, and the goal here is readability with no risk to behaviour. Renaming keeps each block exactly as it runs today.

Further down, in the 勤務 grid handler, seed is adjusted (seed = seed - 12 under some condition). It is then copied into an Int32 named keyname, and only keyname is assigned to the cell Value. The temporary adds nothing. Assigning seed directly is equivalent as long as seed is itself an Int32. I still need to confirm its declared type. If seed were a different numeric type, the boxed value placed in Value would change type, and any code that later unboxes the cell as Int32 could break. Assuming it is an int, the stored object is identical.

In a neighbouring file, the combo box fill for 個人別集計名 uses com5 and result15. These are opaque names of the same kind, and I will rename them to say what they hold, the 集計名 list. This keeps the cleanup consistent across the settings forms. Nothing else should need to follow, because all the renamed identifiers are locals.

For verification, the build is the main guard against a missed rename. Behaviourally, a copy run answering yes to each prompt should produce a dbc with the same object counts per class as before. 個人予定表クラス should still have 表示順 values of 10, 20, 30 and so on, in comparer order. For the grid, the edited cell should still hold the same integer as before, including the case where seed was reduced by 12, and its boxed value should still read back as an Int32.